The data-access repositories' HandleSqlException methods compare SqlException Number and State against bare literals: 50000, 1 and 2. What those numbers mean is undocumented and repeated in every repository. They should be replaced with named, shared values so the intent is readable and a single definition can't drift.

Today each repository's HandleSqlException checks ex.Number == 50000, which is SQL Server's number for a user-raised error. It then switches on ex.State. State 1 means a validation message of the form "parameter:text", which is split on ':' and mapped to a RepositoryValidationException. State 2 means a concurrency violation and becomes a ConcurrencyViolationException. The same three magic numbers are copied across many repositories. Comments like "If validation error" are the only hint of what they mean.

I'll refer to shared named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They must be compile-time constants, because they are used as switch case labels. One repository uses if-statements instead of a switch, so it gets the same substitution. Behaviour must stay identical, including the existing missing-colon indexing quirk, which I'm not touching here. A test should raise state 1 and state 2 user errors and assert the same exception types as before.